The fast food and pet shop dialogues in level1 have no test coverage, so their behaviour (right answers advancing, wrong answers playing the error clip, the panel closing at the end and restarting later) is unchecked. The level1 test scene needs those shops, and the existing start tests must keep checking their intent once it does.

The start tests compare against the exact scene listing. NoCharacterSpawnsForAnUnsetChoice expects the output to end with every level1 object from Spawn to SchoolExit, then "no Player in the scene". OnlyThePlayerOpensTheDoors does a "show" and expects the full listing, the men(Clone) position and "loaded Menu". Putting the two shop speakers into level1, each with a panel, three texts and three buttons, would break both tests. Adding sixteen unrelated lines to their expected strings would make every future scene change break them again. So I am asserting what each test is about. The first checks that no "(Clone)" appears and that the output ends with "no Player in the scene". The second drops the "show" and requires the output to be exactly "loaded Menu", "loaded level1", "loaded Menu". That pins down that Enemy entries load nothing and the player's SchoolExit entry returns to Menu.

The cost is that this test no longer checks the men(Clone) spawn position and facing. I should check whether another test still covers that. The scene builder also has to change. Its Set helper looks fields up on typeof(T), but the shop buttons are created by reflection and passed as Component, so the lookup must use the component's runtime type. The new shop tests should pin down each stage's right-answer text, the order of the clips including the error clip, the panel closing after the last answer, and the dialogue restarting when the player walks in again.